When an admin removes modules on the add-module page for one template (for example "glass") and saves, hidden, unpublished custom modules that belong to other templates are deleted as well. Saving one template's layout should leave every other template's modules alone.

In the save handler, when strExistModule is not empty, the code first sets isDisplay=0 on the removed GUIDs. It then runs a sweep that deletes every shop_webLayout row with isDisplay=0, isSystem=0 and isPublish=0. That sweep has no templateName condition. A spare hidden custom module of another template, such as "faucet", is therefore wiped out whenever the glass template is saved. I could narrow the delete to the GUIDs just removed. The comment says the sweep is meant to clear every hidden custom module, though, so I keep that behaviour and limit it to strTemplate by adding a templateName condition. I update the comment to match. System modules still stay, so they can be added back.

The existing test for adding and removing a module on glass should cover this. Before saving, it should insert a hidden, non-system, unpublished row for "faucet" with a tagged title. After the save, it should still see the removed module gone and the right-column order intact. It should also assert that exactly one row with the spare title remains. strTemplate probably comes from the tpl parameter, so the test opens the page with tpl=glass.